The boss field that holds the active boss position is spelled `activeBosPos`, with one "s" missing. Every level's update code, the comments and the tests have to copy that typo. A related field in the tests is spelled `actualBosPos`. These names are awkward to search for and easy to get wrong when writing new level or boss code. The field should be spelled `activeBossPos` wherever it is used, and nothing about how the boss moves, is placed or wraps should change.

In this level's update, while the boss sectors are running, the boss's `activeBosPos` is set 100 ahead of the knight on Z and given a Y from `heightMapInfo.GetHeight` at `posOnLandscape`. That placement happens twice. Later, when boss states 3, 5 or 7 are reached, its Z is cast to int and passed to `ghostRiders.set(14, ...)`. When `knightPos.Z` goes past 13500, the position is moved back by 3840 together with the knight and the wizard positions. The field's spelling is the only problem. Each use repeats the typo, and the other levels and the tests do too.

I am renaming the field itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one value, and the typo would stay around. A public field rename is a compile-time break, so every reference has to move at once. That covers this level, the other level files, the boss class declaration (which still needs a look), a comment that names the field, and the tests. The test code also uses `actualBosPos`, which should become `actualBossPos` in the same pass. It probably sits in the boss class next to the other field.

Behaviour must stay exactly the same. The offset of 100 here (90 in another level), the height snapping, the wrap by 3840 and the ghost-rider spawn Z are only read and written under the new name. The existing boss tests set `activeBossPos` and aim the lance at `actualBossPos`, and they should pass with the same assertions. A build with no leftover references is the real check. Any remaining use of the old spelling will fail to compile.